The proxy's graphical-attribute methods still refer to DSGraphicalRepresentationAttributes under the Graphic namespace. The type that consumers of the proxy expect is the one under the SequenceBuilder.Proxy namespace. The proxy and its callers need to agree on the single Proxy-namespace type, so that attributes read through the proxy can be handed on without ambiguity or build errors between the two namespaces.

GetGraphicalRepresentationAttributes returns a fully qualified torneTec.AutomationDesk.SequenceBuilder.Graphic.DSGraphicalRepresentationAttributes and builds one internally. The private helper CreateErrorBlockAttibutes takes a ref parameter of that same Graphic type. It fills placeholder values such as the name "SequenceBuilder - ErrorBlock" and the LibraryLink "NoType". This class lives in the Proxy namespace, and the wanted attribute type is the Proxy one, so these spellings point at the wrong type. Because the names are fully qualified, the fix is to swap the qualification to torneTec.AutomationDesk.SequenceBuilder.Proxy in the return type, the local construction and the helper's ref parameter. Adding a using or alias would not help, since full qualification overrides it.

All three sites must change together. Otherwise passing the local by ref into CreateErrorBlockAttibutes stops compiling. Callers that store the returned value as the Graphic type still need a look and probably need updating. The attribute logic itself, including the GIL-held read and the error-block fallback, should not change. Other files in this batch adjust usings and aliases to settle similar name clashes. A test should check that a normal element yields a populated Proxy-namespace attributes object, and that a failing read yields the error-block placeholders.